The slot machine panel that opens from the results screen does nothing useful yet: a player cannot spend coins on it and cannot win music. A roll should cost the configured price and award, at random, one song from the music select that the player does not own. The song's name should appear, and the rolling and win sounds should play. If the player has too few coins, nothing should be spent and a popup should say how many coins are missing. The game screen tests need to cover both cases and should get new music the way a real player does.

Right now the music select test sets up ownership artificially. GameScene.Prepare calls save.AddOwnedMusic(MusicType.Ingame002), and the test fixture fills the music select with Ingame001 and Ingame002. The test then presses button 0, which is not owned, and button 1, which is owned, and checks that Ingame002 becomes the selection. No test touches the slot machine, because SlotmachineGui only has its two static audio actions and no roll logic.

Once SlotmachineGui gets a real roll, the fixture in GameScene has to build the music select earlier so the slot machine can point at it. The list also changes to IngameBeat, Ingame001 and Ingame011, so that there is more than one unowned song to win. Ingame002 then drops out of the list, and the old music select test breaks. I could just swap Ingame002 for another listed song in AddOwnedMusic. I would rather have the test win the song through the results screen, because that checks the whole path a player takes: win a song, restart, and then pick that song. A small helper, RollFromTheResults, opens the slot machine from GameScene.Results, presses roll and runs the runner for 2 seconds, which matches the roll coroutine's wait. I can reuse it in all three tests.

The roll is random, so the tests must not depend on which song comes out. The success test allows either Ingame001 or Ingame011 as the second owned entry. It compares musicNameText against the localized "Music.Name." key for whatever was actually won. In the music select test, the won song sits at index 1 or 2 of musicList, so 3 - index is always the other, unowned song. Pressing that button must leave the selection null, and pressing the won index must select it. The later assertions about the camera and Ingame stay as they are.

For the coin counts, the success test starts with 60 coins, completes a stage and expects 10 left after the roll. The failing test starts with 30 and expects "You need 20 more coins." Both point to a test-config price of probably 50, assuming CompleteStage(0, 2, 34) adds no coins to the total. I should check that before trusting the numbers. The music select test starts with exactly 50, so it also pins down that the check is coins < price and not <=.

In the failing case, the NotEnoughCoinsPopup must be the open popup, the coin total must stay at 30, and the owned list must still hold a single song. That shows nothing was deducted and nothing was granted. In the success case, I also want exactly one "Game_VendingMachine_Rolling" stream and one "Game_VendingMachine_Win" stream. This relies on AudioEvents reacting to onVendingMachineRolling and onVendingMachineEnd for an object whose name contains "Slotmachine". The fixture names the panel "Slotmachine" for that reason. I call AndroidNativeAudioPlayer.Reset first so streams from other tests do not get counted.

The test file needs SmartLocalization for LanguageManager. ConfigDatabase needs a slotmachinePrice read from the config. The results panel needs its slotmachineGui wired. One edge case is not pinned down here: the roll button turns off when no unowned songs are left. It could get a test later.